The rule window's output tab should import an output rule package into the current project. Imported items should replace the project's items only for the components the package carries, and components it does not carry should keep their items. The package should be unpacked only while it is read. At present the import code, which comes from another product, cannot run against this product's model manager because members it relies on are absent.

The output import service comes from another product. It expects the model manager to give a project id, a database access it opens a session through, and several project rule managers (ProjectOutputRuleManager, ProjectOutputCatagoryRuleManager, ProjectQuantitRuleManager, OutPutFactorManager, MaterialRuleManager) that it reloads after an import. This product keeps a project's rules in its model, and they are saved whole with the project file. There is no project database and nothing to reload. I could rewrite the service to drop those calls, but giving the interface the members it expects keeps the import code close to its source.

So the interface gains these members. In the implementation, ProjectId is CurrentModel's Id, or Guid.Empty while no model is open. DbAccess returns the shared ProjectDbAccess instance, whose Connect gives null. Every rule manager returns the one ProjectRuleStore instance, whose ReLoad does nothing. I still need to check that the service handles a null operator. The test should confirm three things: a packaged wall rule replaces the project's wall items, the column items survive, and the temporary unpack folder is gone after the import.